Room 27 has no automated walkthrough test. Room 26 is already covered from entry through to the door that loads Scene27, but nothing checks that room 27 can be finished. That room has a long puzzle chain: birds, a ball pattern that has to be copied onto a gem box, a cannon, a tattoo, a mirror and stones on a door. A regression anywhere in that chain could leave players stuck without anyone noticing. I want a test that plays room 27 from start to end, asserts the scene reports completion, and checks that leaving through the door loads Scene28.

The test class already follows a fixed pattern for room 26. `Enter(n, setup)` builds a minimal scene from named objects with `Add`, `Inv` and `With<T>`. The test then drives it through `Host.Tap`, `Host.Wait` and friends, asserts `Complete(sc)`, and checks that `Leave(...)` returns the next scene name. Room 27 needs the same treatment. Its scripts use names like `S28BgScript`, `S28SymbolScript` and `S28DoorClossed`; the reason for the 28 prefix is unclear. Since `Enter(27, ...)` is what matters, I'll wire those components up as they are. The expected destination on exit is "Scene28".

Room 27 repeats a few interactions far more often than room 26 does. Picking up an item is a tap followed by a wait of about 3 seconds for the fly-to-inventory animation. Using an item is a tap on the inventory slot and then a tap on the target. Gems have to be dragged, which takes a press, a drag and a release. I'll add three small static helpers, `Pick`, `Use` and `Drag`, so the test body reads as the puzzle sequence rather than raw input calls. `Drag` puts a `Host.Step()` after each phase so the scripts see the press, the move and the release in separate frames. If everything happened in one frame, the gem scripts would probably never see the movement.

The hardest part is the gem box. The ball pattern in the balls view is probably random or at least not fixed. So I won't hardcode the answer: the test opens the balls area, waits, and reads each `Ball1..Ball8` rotation. A z euler angle above 180 counts as "up". Then it goes back, opens the box, and drags each gem 0.2 up or down to match. The gems sit 0.38 apart. I'll shrink their `BoxCollider2D` to 0.3 by 0.3 so neighbouring colliders can't catch a press meant for the next gem.

After the box, the chain continues in order. The test places the two birds on the box and picks up the revealed symbol. It uses the symbol on the cannon, waits, and picks up the ball it fires. It uses the ball on the tattoo head and waits for that effect. Next, selecting the mirror and tapping the door area should not raise a popup. I'll assert `sc.isPopupSet()` is false there, because a popup would mean the mirror was rejected. The three zoomed stones are then taken with a drag-step-tap at points near each stone's position. After a wait, the test reopens the door and uses all three stones on `DoorClossed`.

The scene needs every object the scripts look up by name, including ones that start inactive. That means the zoomed views, the inventory entries, the `Ball1..Ball8` children, the box states, `BallOnHead`, `MirrorOntattoo`, `StoneOnDoor1..3` and `DoorOpened`. If any name the room's scripts search for is missing, Find calls will probably return null and the test will fail for the wrong reason. I still need to check those scripts against this list. No production code needs to change; this is test coverage only.

The test has to pin down three things. The box accepts the pattern read from the balls. The whole chain ends with `Complete(sc)` true. Tapping back and then the door area leaves to "Scene28". The mid-way popup assertion also catches a mirror step that silently fails.